Under Mono, the property configurator misbehaves in two ways. First, when the configured dialog size is unusable, for example a width below the form's minimum, the modal dialog can open smaller than its MinimumSize. Second, when the configurator is embedded in a host and its content is resized more than once, the hosted form drifts away from the host's top-left corner. In both cases the dialog should stay usable and correctly placed. The tests should cover both.

The modal setup probably assigns `dialogSize` to `configuratorDialogForm.Size` even when that size is empty. Mono does not raise an empty size up to MinimumSize, so the dialog can come up unusably small. The fix is to assign the size only when it is not empty and otherwise let the form keep its own size. For the embedded case, `SetContentSize` sets only `ClientSize`. A size change positions the reparented form at its `Location`, and Mono reports that in screen coordinates, so the form walks off the host. Resetting `Location` to `Point.Empty` before resizing keeps it pinned. That is simpler than translating coordinates back and forth.

The tests need to pin down both behaviours. For the modal, I set `PropertyConfiguratorSettings.dialogWidth` to 300, show the dialog, and assert that the width and height are at least the MinimumSize. The original setting must be restored in a finally block so other tests are unaffected. For the embedded case, a single resize is not enough to show the drift. I resize twice with `Application.DoEvents()` in between, then assert both the final `ClientSize` and that the form's screen origin equals the host's.